The editing grids in the add-on are moving to a single behaviour: the grid no longer shows its automatic "new row" line. Any dialog that lets a user add entries must instead open with a few blank rows at the end of its table. The symbol-mapping dialog already works this way. The service-permissions dialog, which lists the operators from the `OperatorzySerwisu` setting, would otherwise give users no way to add an operator. It should open with blank rows ready to fill in. Some comments in this file are also wordy and should be shortened.

`OperacjeStarter` builds the service-permissions dialog by splitting `Ustawienia.OperatorzySerwisu` on commas with `StringSplitOptions.RemoveEmptyEntries`. It puts each name into a one-column `DataTable` and shows that table in a `dokForm`. Until now the grid in `dokForm` let users add rows on its own, so the table only needed to hold the existing operators. Once the grid stops offering that line, this table holds exactly the current names. A user could rename or clear an operator but never add one.

The symbol-mapping form shows the pattern I want to match. It fills a `DataTable` and then appends five empty rows. Its save handler keeps only rows whose `Symbol` is not empty. For the operators, the cheapest equivalent is to let the split itself produce the blanks. I drop `RemoveEmptyEntries` and append five commas to the setting before splitting, so a plain `Split(',')` yields the existing names followed by empty strings. Each of those becomes a blank row. That stays a one-liner, matches the mapping dialog in spirit, and keeps the operator dialog as a single loop. A separate loop of `Rows.Add()` would also work, but it adds lines without changing the outcome.

The exact counts are worth stating. With a non-empty setting such as "a,b", the split gives the two names plus five empty strings. With an empty setting it gives six empty strings, one more blank row than usual, which is harmless. Because I no longer remove empty entries, a setting that already contains a doubled comma now shows a blank row in the middle. Trailing commas left by an earlier save also show up as extra blanks. Whitespace around names is kept as before, since nothing trimmed it then either.

The more important consequence is on the way back. Whatever writes the grid contents into `OperatorzySerwisu` after OK must skip blank rows. Otherwise every save appends more commas and the blank rows multiply on each opening. That code probably joins the column values, and I still need to check whether it filters empties. If it does not, it has to, in the same way the mapping form selects only non-empty `Symbol` rows. I also need to confirm that the permission check reading this setting tolerates empty entries, or still splits with `RemoveEmptyEntries`.

The rest of this file's work is comment tightening with no behavioural effect. The `Sciezka` comment no longer mentions settings, since it just creates the given directory. The product-export comment describes `towary<n>.csv` instead of listing files. The plan, SMS and production-pricing comments lose words that repeat the code. I keep each comment accurate to what its method does and leave the SQL untouched.

A test should open the service-permissions dialog and use its data source the way the mapping test does. It should fill one of the blank rows with a new operator, confirm with OK, and assert that `OperatorzySerwisu` then contains the old names plus the new one. It should also assert that no empty entries or stray commas end up in the setting. Reopening the dialog should show the same number of blank rows rather than a growing tail.